The banner ad code uses bare magic values: a literal -1 for "full screen width" and a cast of the position enum to int, compared with 0, to mean "top". Readers can't tell what these mean. The code should say what it means, with behaviour unchanged.

When the banner is shown, both branches size the web view with SetSize(-1, BANNER_HEIGHT). The -1 only means "match the screen width" if you already know the convention. The mock notification path checks (int)Position == 0 to pick BANNER_HEIGHT or 80, which quietly depends on Top being the first enum member. I'll use UiSize.MATCH_SCREEN for the width and compare Position == BannerPosition.Top directly. Reordering the enum then can't silently flip the mock's number, and the intent matches the bannerPosition check used for the real layout.

This is meant as a pure readability cleanup, like collapsing the temporary variables in the getWebView overrides. So I need to confirm that MATCH_SCREEN really holds -1. If it doesn't, the width handed to SetSize changes. A test should pin down that a Top banner still gets full width and BANNER_HEIGHT, and that the mock window receives BANNER_HEIGHT for Top and 80 for any other position.